The logic-layer wrappers upcast each entity to object before passing it to dal.UpdateCommand and dal.InsertCommand. That extra cast is noise, and it may keep the call from binding to a more specific DAL overload. Entities should go to the DAL as their own type, with the same results.

HG_PR_NodeEntity's UpdateCommand currently calls dal.UpdateCommand((object)hg_pr_node, "HG_PR_Node", (Trans)null, (FbTrans)null). The same cast-to-object pattern repeats across many logic classes, in both the four-argument form with Trans/FbTrans and the two-argument form. The cast forces overload resolution to pick an object-typed parameter. If the DAL now has, or is getting, a generic or entity-typed UpdateCommand/InsertCommand, the cast bypasses it. I'll drop the cast and pass the entity directly. I'll keep the explicit (Trans)null and (FbTrans)null casts, because they probably still disambiguate between overloads.

The DAL overloads still need a check. Without the cast, an entity-typed or generic overload could win where the object one did before, and it must write the same columns and return the same affected-row count. The same edit goes into every wrapper with this pattern, including the InsertCommand calls. A test should update a HG_PR_Node row through this method and confirm the row count and the stored values are unchanged.